The safety-parameter code, including this view model, has explicit casts that do nothing, such as widening a value to decimal just before dividing it by a decimal or casting a value to long before comparing it. They clutter already dense conversion code and make it harder to see which casts matter, namely the narrowing ones that reinterpret 16- and 32-bit register values as signed. I want these redundant casts gone across the module, with the displayed values, the rounding and the class-header merge behaving exactly as they do now.

When an edit is written back, the view model scales the value by editVal.Formula into pv_lonv or pv_ulonv. It then rebuilds the display string by dividing by (decimal)editVal.Formula and rounding to zero places with MidpointRounding.AwayFromZero. Before the division, each value is first narrowed to short, int or ushort, or kept as ulong, and then cast explicitly to decimal. That decimal cast is redundant. Once the other operand is decimal, C# converts the integral operand to decimal implicitly, and the result is the same. The class-header merge also casts targetEdit.AxisVal to long before comparing it with retVal. This is probably redundant too, as long as retVal is long and AxisVal is an integral type that widens to long implicitly. I still need to check both declarations before I drop that cast.

The rule I am applying is narrow. I remove a cast only when an implicit conversion already gives the same value. The (short) and (int) casts must stay, because they carry the meaning described in the comment about 40000 becoming -25536. If they were dropped, the long would go to decimal unchanged and negative values would display as large positive ones. (ushort) stays for the same reason. I am not adding a helper for the repeated round-and-format pattern, because this work is a tidy-up and not a restructuring. The same pass also covers the model and data-item classes, including literals such as (uint)0x102 assigned to an existing uint and arguments passed to parameters already typed as uint or ushort. Each of those needs the same check that the target type already accepts the value implicitly.

Tests should fix the current outputs. With Size 2, a raw value of 40000 must still display as the negative wrapped value divided by Formula. Midpoints must still round away from zero, so 25/10 gives "3" and -25/10 gives "-3". An unsigned 32-bit value above int.MaxValue must stay positive. The header-merge branch must fire only when the header value actually changes.